Importing Delha XML invoices gives wrong or missing numbers depending on the Windows regional settings of the machine running the importer. Net value, net price, discount percent, VAT percent and quantity are parsed with the current culture after swapping dots for commas. That only works where the comma is the decimal separator, as in Polish locales. On an English or other dot-decimal system the values come out wrong. Parsing of these fields should give the same result on every machine, whether the XML uses a dot or a comma as the decimal separator.

Right now each decimal getter in this Delha model (the ones reading WART_NET, CENA_NET, PROC_RABAT, PROC_VAT and ILOSC) replaces "." with "," and calls decimal.TryParse with no culture given, so it uses the thread's current culture. On a Polish setup "12,50" parses as 12.5. On an en-US setup the comma is read as a group separator, so "12.50" turned into "12,50" probably parses as 1250, and the invoice is silently wrong. The result depends on where the program runs, not on the data.

The fix is to normalise the other way: turn any comma into a dot, then parse with CultureInfo.InvariantCulture and NumberStyles.Number. The dot is then always the decimal separator, whatever the OS locale. I could instead set the thread culture globally or try several cultures in turn. But that would affect the rest of the importer or make the outcome unclear, so fixing it at each call site is more contained. The null-conditional and the existing fallback when parsing fails stay as they are.

Edge cases: a value carrying both a thousands separator and a decimal separator, such as "1.234,56", turns into "1.234.56" and fails to parse. That was also fragile before, and Delha files probably don't use grouping. NumberStyles.Number allows leading and trailing whitespace and a leading sign, which suits these fields. Tests should run under both pl-PL and en-US cultures and check that "12.50" and "12,50" both give 12.50 for each property, and that an empty or null field still hits the fallback.